When a production order's withdrawal proposals are archived, proposals whose material position no longer exists in techposmatzuordnung are never archived. The delete that follows removes every proposal for that FapID anyway, so those rows vanish without a trace. Every proposal of the order should be archived before the live rows are deleted.

Right now the archiving reader inner-joins techposmatzuordnung to entnahmevorschlag on MatPosID = TechposmatzuordnungID, filtered by FapID. That only yields proposals with a matching material assignment row, and only their archived copies carry an article description. Later, if vorschlagsArchivUsed is set, DeleteMultipleRows removes everything in entnahmevorschlag for the FapID, keyed on FapID alone. The existing comment already admits this: proposals the join skips are deleted as soon as one proposal was archived. That is data loss for orphaned proposals.

I could narrow the delete to only the archived IDs. But then orphans would linger in the live table forever. So I'll drive the query from entnahmevorschlag and left-join techposmatzuordnung, with the FapID filter in the WHERE clause. Missing descriptions become an empty string through COALESCE, aliased back to aArtikelbezeichnung so the reading code keeps using the same column name. The reading loop should still be checked for any other field it expects from t. I'll update the comment. A test should cover an order with one proposal whose MatPosID has no techposmatzuordnung row, and assert that it gets archived with an empty description before the delete runs.